The shader loading code allocates lists that are never used: a line list and a line-length list, created once for the vertex shader and again for the fragment shader. This dead code clutters the loader and misleads readers about how sources are passed. Remove it without changing how shaders load or compile.

The loader reads the ".vert" file with a StreamReader and wraps its whole content in a single-element string array, temp. It hands that array to compile with GL_VERTEX_SHADER_ARB, then does the same for ".frag" with GL_FRAGMENT_SHADER_ARB. Along the way it creates List<string> line and List<int> LineLength, then reassigns both to fresh lists after opening the ".frag" file. Nothing ever reads or fills either one. They look like leftovers from a per-line source approach that is no longer used. They suggest line-length bookkeeping that doesn't exist, so I drop them instead of trying to make them meaningful.

Once both lists are gone, System.Collections.Generic has no other users in this file, so the using directive can go too. I should confirm that with a build. Behaviour stays identical: the same file reads, the same single-string arrays and the same compile calls. A test only needs to confirm that a shader pair still loads and compiles as before.